The Excel queue processor writes a Note queue element onto its target cell as a comment. To do this it first clears any comment already on that cell and then adds the note text as a new one. We no longer want the add-in to touch cell comments at all. Notes should leave the workbook unchanged, and in particular should stop wiping comments that are already on cells. Every other kind of queue element should be written exactly as it is today.

Inside `_mainExcelLock`, the processing loop switches on `queueElement.QueueElementType`. For `ExcelQueueElementType.Note` it calls `TryHandleNoteQueueElement`. That method casts the pointer to `CellPointer`, looks up the worksheet through `_worksheetHandler`, and on the cell calls `ClearComments()` and then `AddComment` with the element's value, setting `Success` to true. On an exception it logs a warning through `_jalnoTix`, increments `NumberOfTries`, stores the exception and sets `Success` to false. Its finally block releases the COM range. The comment write, and with it the clearing of existing comments, is exactly the behaviour we want gone.

I am deleting the Note case and the handler together, so nothing left in this file writes comments. I am choosing this over keeping the case with an empty body, because an empty case would still suggest the type is handled here. The subtle part is what happens next: with no case for Note, `TryHandleResult` is never touched, so whether the element counts as done or gets retried depends only on its initial state. I am writing that down in a comment at the top of the switch. I still need to check the default of `Success` and the retry condition, so that a Note element is dropped rather than retried forever. I also need to check whether anything still enqueues Note elements; those producers may need to stop.

A test should enqueue a Note element against a cell that already has a comment. It should then confirm that the comment is left as it was and that the queue drains without the element coming back. Other element types, such as `CellValue`, should keep working as before.